Tidy up the OPC data-handling code so it reads cleanly without changing behaviour. The quality argument to Tag.SetVQT carries a redundant short cast, the field-parsing loop's counter is declared apart from the loop that uses it, and each split field is converted to string before trimming. Less clutter makes later maintenance easier.

In the failure branch the code calls Tag.SetVQT with the default value and timestamp and a quality of 192 written as (short)192. The constant 192 fits in a short, so C# converts the literal implicitly wherever a short parameter is expected, and the cast adds nothing. I still need to check which SetVQT overloads exist, because dropping the cast could make the call pick an int overload if there is one. In the parsing code, OPCData is split on commas into fieldData. The counter i is declared and set to zero outside the for loop, then set to zero again in the loop header, and nothing after the loop uses it. Each element is also called with ToString() before Trim(), even though it is already a string.

I plan to declare i inside the for header, drop the ToString() call, and drop the cast. None of this should change behaviour. The loop bound stays at fieldData.Length-1, so it still stops one field short, and the key/value pairing described in the comment stays as it is. A regression test should feed in "NodeID,7,RSSI,-60" and check that the parsed NodeID and RSSI are unchanged, and should check that the failure path still writes a quality of 192.